When a skeleton jack self-reanimate action takes enough hits, the ForceBlock counter on its controller can be decremented more times than it was incremented. With m_hits = 3, the second hit releases the block, the third hit releases it again, and completing the action releases it once more. The counter can end up below where it started, which breaks blocking for anything else sharing that controller. Each action run should release exactly the one level it took.

Today Begin does ++controller.ForceBlock once and subscribes OnHitBy. In OnHitBy, every hit where ++m_hitCount >= m_hits - 1 decrements ForceBlock, and Complete decrements it unconditionally. So the early-release path and the completion path both fire, and the hit path can fire repeatedly. With m_hits = 3 that is up to three decrements against one increment. I could lower the threshold check to an equality, which stops repeat hits from decrementing again. But Complete would still release a second time after a hit already did. The simplest approach is a per-action boolean recording that this run's ForceBlock level is already gone. OnHitBy decrements only while that flag is clear and then sets it. Complete decrements only if it is still clear, and then resets it so the next run of the action starts fresh.

Edge cases: an action that completes with no hits or too few hits still releases in Complete as before. Hits that arrive after the early release leave the counter alone. The flag can be cleared in Complete rather than in Begin, so a reused action instance starts clean. I should also check whether any other exit path bypasses Complete. The comment in Begin describing the counter balance needs updating, as does the one in OnHitBy. A test should run the action, deliver m_hits or more hits, complete it, and assert that ForceBlock is back at its starting value. A second case should cover no hits.